The UI helpers that lived in the Cyrotor.Mercury.UI.Utils namespace are becoming members of a single static helper type of the same name. Every UI file that imports that namespace, EndTurnWindow included, stops compiling. Its helper calls must keep working unqualified and behave exactly as before.

EndTurnWindow imports Cyrotor.Mercury.UI.Utils at file level as a namespace, next to the UIFx and Windows namespaces, and calls its helpers unqualified. Once Utils is a static class, a plain using directive naming it is an error, and its members are no longer in scope. The fix is a fully qualified `using static Cyrotor.Mercury.UI.Utils` placed inside the Cyrotor.Mercury.UI namespace block. The call sites stay untouched. Other files already keep their `using static FailureUtils`-style imports there. Writing the full name keeps the import independent of namespace-relative lookup, and of the `Utils = Cyrotor.Mercury.UI.Helpers.UIUtils` alias that some files declare.

The same swap is needed in every file that imports the namespace. That includes files using the short relative `using Utils;` form inside the namespace block. It also includes files that drop the import entirely, probably because they never used it. I still need to check that no member of Utils clashes with a member brought in by another static import, or with a member of the class itself. No behaviour changes, so the check is a clean build with the same helper calls still resolving.